Each time the HD water is rebuilt for a site, a fresh runtime volume profile and its water-rendering override are created, and the previous ones are never released. Repeated rebuilds, such as switching sites, pile up orphaned assets and leak memory. Each rebuild should free what the last one made.

The build routine destroys the old `~HDWater` root and then creates a new `VolumeProfile` with `ScriptableObject.CreateInstance`, held only in a local variable. `WaterRendering` is added to that profile, and a static `rendering` keeps a reference to it. ScriptableObjects are not children of the root, so destroying the GameObject does not free them. Every rebuild therefore strands one profile and one `WaterRendering` instance. I will move the profile into a static next to `rendering`, so the next build still holds the previous pair.

At the top of the build I will destroy both, guarded by `profile != null`. I key the check on the profile and not on `root` because the root can already be gone when its site was torn down, and the assets still need releasing in that case. A first build skips the step cleanly. The destroys are deferred to end of frame, and the statics are overwritten right after, so nothing touches the old pair. A test could run the build twice and check that only one `WaterRendering` instance remains.